The command timeout setting is clamped against a pane-height constant rather than a real timeout limit. As a result, the accepted maximum depends on a UI dimension instead of a sensible timeout ceiling. The fix should clamp it to an explicit bound of 120 seconds.

When the settings parser reads CommandTimeoutSeconds, it clamps the parsed integer between 1 and AddInSettings.MinPaneHeight. That constant names a minimum pane height, a layout value with no relation to how long a command may run. So the ceiling on the timeout follows a UI dimension and would shift if anyone retuned the pane size. The neighbouring keys already clamp to literal bounds, such as LookupLimit to 1–500 and ConnectionPort to 1–65535. I will do the same here and use 1 to 120 directly. The UI code has the same pattern of reusing a constant whose name doesn't fit, for font sizes, margins and blur radii, and those get literal values too.

The lower bound stays at 1. Values that fail to parse still leave the setting unchanged. A test should feed values of 0, 1, 120, 121 and one that does not parse, and check that the results are 1, 1, 120, 120 and the unchanged default. I probably still need to look at whether other places read MinPaneHeight as a timeout.